In the buy bill screen, two things go wrong. When a barcode lookup fails (database or network error), the exception escapes the scan handler. Because the handler is an async void method called from the UI, this can crash the app or leave the cashier with no feedback. The scan should report the error as a warning and let the user keep working. Also, pressing suspend several times quickly can start the suspend operation more than once. This risks duplicate or inconsistent suspended bills. Only one suspend should run at a time.

Right now `ReadItemByBarcode` awaits `_stockItemRepository.GetItemPackageByCodeAsync` with no protection, and its doc comment says outright that lookup exceptions are not caught. It is an async void method, so nothing upstream can observe a failure. Any exception from the repository, or from `FillDetailFromItem`, or from adding to `Bill.BuyBillDetailDtos`, or from `FixBill`, goes straight to the dispatcher. I'll wrap the whole body after the empty-barcode guard in a try/catch and route the message through `ShowMessageWarning`, the same way the suspend command already reports its errors. The not-found path keeps its warning, its `SystemSounds.Hand` beep and its early return. I'll update the doc comment so it stops saying exceptions go uncaught.

The suspend command is an async lambda on a `RelayCommand` whose can-execute only checks `IsValidBill`. A second click while the first save is in flight runs the whole thing again. I'll put an `_isSaving` flag in front of it: return early if it is already set, set it before the try, and clear it in a finally so an exception can't leave the command stuck. The flag is probably already used by the save path, and I need to check that. Sharing one flag also stops save and suspend from overlapping. I won't touch the can-execute predicate, because that would depend on requery timing.

Tests should cover three things. A repository that throws should produce a warning and no new detail. A second suspend started while the first is still pending should be ignored. After a failed suspend, another suspend should be able to run.